The reset-totalizer panel in the frame host only passes a bare reset request through to the device. Whatever the user chose in the panel's rows is lost, such as the totalizer function (Totalize, Reset or Preset) and the preset value. A preset therefore never arrives with its value. The panel also has to stop accepting resets once the DTM goes offline. Every panel the frame opens should get the same wiring, and so should the tests. The PBLib tests should prove that the selected function and the preset value reach TOT_SET_TOT and TOT_PRESET_TOT, and that Execute is disabled after disconnect.

Today the frame opens a PBLib.CCtrlResetTot in OpenFunction and attaches a handler to its ResetEvent that calls CarryOutReset(m_Dtm, e). The test helper OpenResetTotalizer copies this by adding the same handler. Of the device values, the J33 test checks only that TOT_SET_TOT becomes "1" after Execute. So the only thing pinned down is that "a reset happened". No test checks that the rows of the panel, meaning the function combo in pcl_TotalizerFunction and the text box in pcl_PresetValue, get transferred. Nothing watches the connection state for the panel either.

I want to move the whole reset-panel wiring into one place in FrameHost that takes the DTM and the surrounding CJaldetoActiveXInterface. With the interface it can reach the invoke bookkeeping and the online state, not only the event args. Both OpenFunction and the test helper call it, so the tests exercise the frame's real path and don't keep a copy of it. I could keep patching CarryOutReset to read more fields from the event args. That would leave the disconnect handling and the LastDone/CommunicationInProgressState updates scattered around, so I won't do that. Because the helper gets the interface through panel.Parent.Parent, it depends on the control's nesting staying as it is.

The test should select index 2 (Preset), type "500" and click btn_Execute. It should then assert that the device holds "2" in TOT_SET_TOT and "500" in TOT_PRESET_TOT. InvokeId must equal LastDone, and the communication state must be CommunicationNotInProgress. The test should also assert the combo items in order, Totalize, Reset and Preset, because the device value comes from the selected index. Last, it calls host.Dtm.Disconnect(), pumps messages and asserts that btn_Execute is disabled. The old test name no longer fits, so I rename it to say that the rows are transferred.